The synchronous call interactor can only wrap functions that take up to three arguments and have no out parameters. Interactors for frame interfaces need to route four- and five-argument functions, and TryGetValue-style methods with an out value, through the same logging and result checking.

Today the interface offers MethodCall overloads for functions with up to three arguments, each typed as a Func. Its implementation wraps the call in Call with the method name, checks every argument and the result, and logs the begin, the end or any exception. Interactors whose wrapped functions take more arguments, or which return a second value through an out parameter such as IDataSubsetDictionary.TryGetValue, cannot use this path at all. For four and five arguments I am following the existing Func pattern directly.

The out case cannot use Func, because Func cannot declare an out parameter, and a lambda cannot capture an out argument. So I need a custom FuncOut delegate, and an implementation that does not go through Call. It logs BeginMethod, runs the method, and passes the out value through CheckResult. On an exception it reports it and rethrows. Otherwise it checks the result and calls EndMethod with both the result and the out value. Tests should confirm that the out value reaches the caller already wrapped, that both values are logged, and that an exception is reported and then propagated.